The Diagnosis tool references the CNC channel assembly only to borrow its path-prefix strings (the G prefix, the sharp prefix and the brief G prefix) and a few helpers. We want Diagnosis to stop depending on that assembly, so it builds and ships against the Phoenix framework alone and the prefixes keep their Phoenix meaning. The NLua reference also needs to resolve unambiguously once another Lua wrapper is in the build. Separately, loading the toc list from Lua is broken: entries are read from the wrong positions of each {name, directory} table, so the toc listing fails.

Right now CNCDataSource leans on Bravevia.CNC.Channel in nearly every path routine. GS, the memory-scan key list, the PLC file scanner with CheckPathPhoenix, the key and item checks, CheckPathIsLuaTableType, the numbered-variable test and the path splitter all use CNC.Prefix_G or CNC.Prefix_Sharp. The two view models and the UI-path report do the same, and the view models also use CNC.Brief_Prefix_G, CNC.GS and CNC.GetObject. Those are the only reasons that assembly is referenced, and it is a lot of coupling for a handful of strings.

Phoenix already exposes Prefix_G, Prefix_Sharp and Brief_Prefix_G. So I'll declare internal consts on CNCDataSource that simply alias those three, and point every call site at CNCDataSource instead of CNC. The alternative that suggests itself is to reference Phoenix.Prefix_* directly everywhere. I prefer one local name because the diagnosis code then has a single place that defines what a prefix is. The view models also call GS and GetObject through CNCDataSource, so I have to make sure CNCDataSource really provides both, with the same behaviour the CNC versions had. Otherwise the view models won't compile once they call CNCDataSource instead of CNC. Because the consts alias Phoenix's values, every StartsWith, Contains and Equals check keeps matching the same strings. That includes the loop in CheckPathIsLuaTableType that stops at the bare G prefix.

The NLua reference is the second problem. A new model type uses LuaNet.NLua, a type named NLua, and the NLua package also brings a namespace called NLua. The plain `using NLua;` is probably ambiguous, or at least fragile, in that situation. I'll put the package under an extern alias, NLuaPackage, and import it as NLuaPackage::NLua. That keeps LuaTable and the related types resolving exactly as before. The project file's package reference has to carry the matching alias, and any other file that imports NLua without the alias will probably need the same treatment. I still need to check those.

While I'm in here, the toc loading is wrong. Each entry comes back from Lua as a table shaped like {name, directory}, and Lua sequences start at 1. Reading Key_value[0] asks for a key that doesn't exist, which probably comes back null, so the ToString call fails. Index [1] is the name and [2] is the directory, so TocsDict should be filled from those. The Add still throws on a repeated name. I'm leaving that as it is.

Behaviourally nothing else should move. GS still keeps only keys whose accessor is a TopAccessor and that resolve through Phoenix.TryGetObject under the sharp prefix. The memory-scan list is still sorted. Whole-line Lua comments are still skipped in PLC files. And IsSharpNumber still needs a sharp prefix followed by a digit at index 1.

Tests should pin down a few things. Toc loading from a table such as {"a", "dir"} should produce the key "a" with the value "dir", and should not throw. CheckPathIsLuaTableType, the splitter (which should emit the sharp prefix as its own first segment) and the numbered-variable check should give the same answers for G-prefixed, sharp-prefixed and plain paths as they did before. The view-model lookups of the Phoenix.G root and the Spruce base names should still return the GS dump or an empty string. Finally, the build should succeed with Bravevia.CNC.Channel no longer referenced.